The field that holds the audit-language culture is called m_iAuditLang. That name follows the integer prefix convention, but the field is a CultureInfo object. Everywhere else in the code, objects use the m_o prefix. The misleading name makes anyone reading an audit call think a language id is being passed. Rename it consistently across every service class that declares or uses it, without changing any behaviour.

Each service class declares a CultureInfo field named m_iAuditLang and initialises it to CultureInfo.CurrentCulture. In the constructor, after the logged user is loaded, the field is replaced with m_oLoggedUser.GetAuditLanguageCulture(). Audit text is then built with resourceManager.GetString(key, m_iAuditLang), for example in FileImport and FileExport here. Some other classes also pass the field to ToString for dates and amounts. The "i" prefix says integer, but the field is an object. The project's convention is m_o for objects and m_str for strings, so the name is simply wrong.

This is a pure rename to m_oAuditLang. I'm not changing the type, the CurrentCulture default, or where the field is assigned. The field is declared separately in each service class rather than shared, so I have to rename every declaration, assignment and usage in each file, or the build breaks. That includes the two Sage.SCPSServer classes and the TorsaTo classes. A comment in one TorsaTo file mentions m_iAuditLang by name, so I update that too. Afterwards a project-wide search for m_iAuditLang should find nothing, and any remaining places still need checking. No new test is needed. A clean build plus the existing audit-message tests should show the localised audit text is unchanged, including the fallback to CurrentCulture when the culture lookup fails.